Three problems in the FauxAPI subplugin host need fixing. If the Subplugins folder next to the executable is missing, Load throws straight back to DVD Profiler instead of showing the usual "Error during DVDPFauxAPI Loading." notification. Unload hands each subplugin a blank SubPlugin, so UnLoadSub cannot tell which registration or DLL is being unloaded. UnRegisterSub reports "SubPlugin Removed", but the subplugin still gets events and unload calls afterward. A missing folder should give a notification, subplugins should receive their GUID and path on unload, and unregistering should actually take effect.

In Load, the Subplugins path is built and Directory.GetFiles is called before the try block. A missing folder therefore throws DirectoryNotFoundException out of Load and never reaches the catch that raises the loading-error notification. Moving both lines inside the try fixes this. The variables are only used within that block, so the scope change should cost nothing, but I still need to check that nothing after the try refers to them. The test can delete the Subplugins folder, call Load, and assert that a note starting with "Error during DVDPFauxAPI Loading.|" appears.

In Unload, the SubPlugin passed to UnLoadSub is a freshly made object with no fields set. Inside the loop I already have the GUID g and SubPluginFile, so I can set myguid and DLLpath before the invoke. That mirrors what the doc comment will describe. A test can check that the sample subplugin's unload note begins with its GUID and ends with "SampleSubPlugin.dll".

UnRegisterSub has the subtler bug. It loops over config.plugins.Keys, but it removes from Properties.Settings.Default.plugins and saves Properties.Settings.Default. Those are separate settings objects. Load, HandleEvent and Unload read this instance's config, so the removal never shows up where it matters. I'll remove from config.plugins and call config.Save(). Removing from the same collection I'm enumerating would make the enumerator throw on its next MoveNext, so I break immediately after the removal. GUIDs are unique keys, so nothing further is skipped. That exception would still be caught and reported through unregexcep, which is why the test asserts unregexcep is null. The test should unregister the sample, see "SubPlugin Removed|Sample", clear the notes, then fire HandleEvent and Unload and confirm no SampleSubPlugin note appears.